The UI test for an expert's picks never opens a pick's odds compare screen. A regression there, such as books' prices for the pick's market not appearing, would go unnoticed. The test should open it from the picks list, check a book's price appears, and close it.

The test drives the app by text commands and screen dumps. It checks that the expert pick cells render, including "BOS spread -3.5 | Ana Pick", and asserts there are exactly three SAOExpertPickTableCell entries. Then it goes on to pick alerts, finding the bell button after the cell's label. Nothing in between exercises Odds Compare. I want a short detour right after the cell count check: send "tap Odds Compare", wait for the screen containing "BEST ODDS", and assert it contains a UILabel with -112. I anchor the match on the trailing newline so a longer number that starts with -112 does not pass by accident.

The odds compare view must be closed with "tap Close" before the alert section runs. That section splits the earlier dump held in s, but the taps it sends go to the live app, which must be back on the picks list. I don't reassign s, so the bell index still comes from the picks screen. The -112 value probably comes from the test fixture's book prices for that market. That needs a look before I rely on it.